The Gleichstellung module's view model no longer matches its models. The option-type enum of WesentlichkeitsKriterium now names the "essential effects" option WesentlicheAuswirkungen, and the page model's PropertyChanged event is no longer reachable the way the view model subscribes to it. The view model should build again. Switching an essential criterion should still show or hide its sub-pages, and renaming a page should still update its header title and navigation entry.

The view model subscribes to page.Model.PropertyChanged twice. One handler updates the header Title when "Name" changes. The other updates the NavigationItem header when "ShortName" changes. Both cast the sender to Page. The essential-criterion handler switches sub-pages only when the event's OptionType equals EnumOptionType.A, and then looks up WesentlichkeitsKriterien by ID. The model side now compares against EnumOptionType.WesentlicheAuswirkungen in wesentlicheitsKriterium_AuswirkungenExistsChangedEvent, so the enum member this file uses probably no longer exists, or no longer means the same option.

For the enum, I use WesentlicheAuswirkungen, so the view model and the model filter on the same option, and I update the comment to match. For the events, the static type of page.Model probably no longer exposes PropertyChanged as a public member, likely because the interface is implemented explicitly. The least invasive fix is to cast to System.ComponentModel.INotifyPropertyChanged at the two subscription sites rather than change the model's declared type. One downside is that a model that doesn't implement the interface fails with an InvalidCastException at setup instead of at compile time. I accept that, because both handlers already assume the sender is a Page.

The dictionary lookup still throws if the ID was never registered, and the comment states that requirement. Other places that use the old enum members or subscribe to PropertyChanged directly still need a look. A test should raise a WesentlicheAuswirkungen criterion change and check that the sub-pages' availability follows Exists. It should also rename a page's Name and ShortName and check that the title and navigation header update.